The check for whether ffdshow64 has H.264 decoding enabled breaks when the "h264" registry value is stored as a DWORD: reading it throws instead of returning the flag. The check should correctly read DWORD values and never leave the registry key open.

The detection code opens HKCU\SOFTWARE\GNU\ffdshow64 and reads "h264" through RegQueryValue, casting the result straight to int[]. RegQueryValue switches on the value type, and its default case throws NotSupportedException. So a DWORD probably lands there, since ffdshow most likely stores this flag as a DWORD. The throw happens before RegCloseKey, so the key handle leaks too. The hard cast would also throw InvalidCastException if some other type came back, such as the string array the multi-string branch returns.

My fix has three parts. RegQueryValue gets a REG_DWORD case that returns a one-element int array built with BitConverter.ToInt32 on the data buffer. That matches what the caller already indexes with regInstall[0], so no new return shape is needed. I wrap the query in try/finally so RegCloseKey always runs. I switch the cast to "as int[]", so an unexpected type gives null, and the existing null check skips it. Tests should cover a DWORD of 1 (enabled), a DWORD of 0, a non-DWORD value, and confirm the key gets closed each time.